The count field in this dialog is set up to check minimum, maximum and a fixed precision, but no bounds are ever given to it. Its input checking should match what the field really needs: an integer that must be filled in, with automatic precision and no range limits.

Right now the setup builds a cplEditProp for nbrTb as an integer with p.prec = 2 and no unit. It then casts a combination of cplTextBox.prop flags (kFlag_Mandatory, kFlag_Maximal, kFlag_Minimal, kFlag_Precision) to int. The comment claims bounds and precision checks, but this code never sets a minimum or maximum. So the min/max checks run against whatever defaults the text box holds, and that probably rejects or clamps valid counts. A fixed precision also makes little sense on an integer field.

I'll keep the field mandatory, drop the bound checks and switch to automatic precision, using the text box's NO_EMPTY and AUTO_PREC flags. These flags are already int-typed, so the cast goes away. I'll correct the comment so it doesn't promise bounds. p.prec = 2 stays; I still need to check whether AUTO_PREC makes the text box ignore it. A test should confirm three things: an empty field is still refused, large and small integers are accepted without range errors, and non-integer input is still rejected.